The boss-challenge click test in PveClickTests checks the fight request, the battle roles and that the battle is won. It never checks what the player gets afterwards. It should also confirm that the game-over screen shows the reward from the fight result, one of item 15001, so a broken reward display is caught.

Right now the test clicks through to the challenge boss fight. It asserts that the sent "/sgame/challenge_boss/fight" request carries array "103" and difficulty 1, that the first role group in the scene holds exactly one role, with sid "103", and that GameOverCamp is 1. Then it stops the game. The win's payoff, the item that arrives with fight/result after the fight call, goes unchecked. A regression in parsing the result or rendering the reward would pass silently.

The GameOverView probably isn't up, or its items aren't filled in, at the moment GameOverCamp becomes 1. So I poll with TestGame.RunUntil, using a 300 limit, rather than reading the view right away. Inside the poll I look up showViewDic["GameOverView"], gather the CommonItem children, take each baseData and keep only the CommonItemInfo ones. SingleOrDefault makes the test fail if more than one item shows up, which covers the case of duplicate rewards. After the poll, the test should pin both the config id "15001" and a count of 1, checked together as a tuple.